When addIdPair fails to store an olId/gid pair, for example because of a unique-constraint clash, the exception is silently dropped. Nobody can tell afterwards why a mapping is missing. Such failures should be recorded in the log, and callers should still see no exception, so sync problems can be diagnosed.

Right now addIdPair wraps the catalog insert in a try with an empty catch (Exception). Any failure vanishes, including a duplicate olId or gid hitting a unique constraint. The doc comment even says callers cannot tell whether the pair was stored. I could rethrow instead, but callers probably rely on the method never throwing. Changing that would affect every sync path, and those still need a look. So I'll keep the swallow and have the catch write the message through LorraNo.Helpers.Log.error, using a "addIdPair:" prefix so the source is clear. I'll update the summary to say failures are logged and not passed on.

This matches the other catch blocks in the sync code that are getting the same logging treatment. A test should force a duplicate insert, then check that no exception escapes and that one error entry with the addIdPair prefix is logged.